The level-building code has drifted from what it describes. The class summary says "Play" activates the objects, but that step is called Load. The Add helper also takes an on-flag that every caller leaves at its default. Tidy both so the comment and helper match how the level is actually built.

The summary on Level says objects start inactive, get their fields set, and then "Play" activates the ones the scene has on. The step that does this is named Load, so the comment sends a reader to the wrong method. I'll change that one word. Add<T>(string name, bool on = true) forwards the flag to Make(name, on). I believe every caller relies on the default true, since an Add that produced an object meant to stay off would be odd given how the summary describes the flow. Objects that should start off probably go through Make or Many directly.

I'll drop the parameter and pass true to Make explicitly. That is simpler than keeping an unused option. Before I do, I still need to search the whole project for any Add call that passes a second argument. Such a call would fail to compile afterwards, and it would need to call Make and AddComponent itself. If behaviour stays the same, the level should wake up exactly as before, with every Add-created object active.